The dashboard's attribution modes use names in code that don't match what the screen says. The combo shows "Seller performance" and "Operator movements", but the mode values are still called after the original seller and the movement actor. This mixes up the mode with the fact fields of the same names and makes filters, labels and print titles harder to read. Please rename the two modes so they match the user-facing vocabulary, everywhere they are used. Nothing should change in behaviour: same default, same people lists, same labels and totals.

The financial read area decides its attribution from one property, FinancialMode. When financialMode.SelectedIndex is 1 it returns DashboardAttributionMode.MovementActor. Any other value gives DashboardAttributionMode.OriginalSeller, and that includes no selection. The combo items themselves say "Seller performance" and "Operator movements" in English, with the Arabic equivalents. The mode enters several places. It picks the person label text ("Original seller" or "Movement operator") both in the layout routine and in LayoutFinancialLabelsOnly. It decides which fact field fills the people list. It also selects the preview title in PreviewFinancialRead.

The trouble is mostly about names. The enum members share their names with fields on the facts, f.OriginalSeller and f.MovementActor. So the people-list expression compares FinancialMode against DashboardAttributionMode.OriginalSeller and then reads f.OriginalSeller, and it also reads f.MovementActor for the other mode. That reads like one concept when there are two: a way of attributing, and a stored name. Renaming the modes to SellerPerformance and MovementOperator matches the combo text, and the code then says which report is being produced rather than which column is read.

I am keeping the fact fields exactly as they are. They describe data. The seller-mode filter that drops facts with a non-empty AttributionIssue stays in place, and so do the case-insensitive de-duplication and the sort. Only the enum identifiers move. I considered adding a separate display-mode type or mapping layer, but that adds a second thing to keep in sync for no gain. A straight rename keeps every comparison in the same shape. The index-to-mode mapping stays intact: index 1 means operator, and everything else, including -1 and 0, means seller. The doc comment on FinancialMode still holds as written.

The rename has to land everywhere the enum is referenced, or the build breaks. That means the enum declaration itself, which I still need to open and edit, and the four comparison sites in this file. It also means DashboardFinancialProjection.Summarize and any other callers, plus the test that loops over both modes when it compares legacy and current totals. I'll search the solution for both old names to make sure none remain. I also want to confirm that nothing persists the mode by name, such as a setting or a serialized value. If something did, changing the member names could break stored data, while the numeric values would not. Declaration order and values should stay the same.

The customer write recovery code gets a similar vocabulary cleanup of its phase names in the same pass. I'll keep the conditions there equivalent as well, only renamed.

For tests, the projection comparison should still run both modes and find legacy and current summaries equal. It now has to name SellerPerformance and MovementOperator. A small test on the mode mapping would also help. It should check that index 1 gives MovementOperator and that indexes 0 and -1 give SellerPerformance. It should also check that the people list in seller mode leaves out facts that carry an attribution issue, while operator mode includes them by MovementActor. That pins down that the rename changed no behaviour.